Editing the points of a shape breaks whatever is anchored to it. When a point is inserted or removed, the handles are rebuilt, but the old ones stay attached to their anchors and the new ones lose the tags the old ones carried, so connected ports stop following. Resizing a shape that is flat on one axis also yields a broken scale. Edits and resizes should keep attachments intact and the geometry sane.

In the point-editing paths (the midpoint insertion that calls InsertPoint, the removal that does _points.RemoveAt and _anchored.RemoveAt, and the path that removes elemPt from _pointnodes and _datanode), the code only calls ClearHandles and, in removal, rebuilds with Refresh and RefreshHandles. Nothing detaches the discarded handles from the anchors they were tagged on, so they probably linger as anchor owners, and nothing carries the tags over to the fresh handles. The insertion path doesn't even rebuild handles after clearing. I'll call Delete before ClearHandles so the old handles leave their anchors, then AddHandles where missing and RestoreTags so the new handles pick up the tags. The node-removal path only needs the detach; I'll leave restoring there out for now. The sibling class with the same removal code needs the same fix, and the port lookup should tag the anchor through port.TagAnchor instead of pushing into _ports, so that ports know their anchor the same way canvas-tagged ones do.

Separately, the scaling code divides by _px - _cx and _py - _cy; when a shape has no extent on an axis that is a zero divisor. I'll use a scale of 1 on such an axis. Tests should insert and remove points on an anchored shape and check the port still follows, and resize a horizontal or vertical line.